The push button event provider finds its connection point using a hand-typed byte array for the interface ID. That copy can drift from the interop definition of the event interface, and a mismatch makes the lookup throw. The ID should come directly from the event interface type, matching the other event providers.

Init currently builds the event interface ID from a literal sixteen-byte array in Guid byte order and passes it to FindConnectionPoint. The only tie between those bytes and _DMMJBPushBtnEvents is the comment. If the interop attribute changes, or a byte is mistyped, the container finds no matching point and throws. m_ConnectionPoint then stays unset and the provider remains uninitialized. Reading the ID from typeof(_DMMJBPushBtnEvents).GUID makes the interface type the single source for it. I'm applying the same fix to the sibling providers for radio button, text button, label, slider and the version events, so they all follow one pattern.

The cast of pPoint to UCOMIConnectionPoint does nothing, since pPoint is already that type, so I'm dropping it. Nothing else in Init changes: the sink list is still created only after the lookup succeeds. A test should check that the type's GUID equals the ID the control actually exposes, and that subscribing to push button events still connects.